The per-weapon camera control scripts are hard to read and maintain. In the ML20 camera's movement code, the locals carry names like vector, value, num3 and vector8, so it is hard to tell which value is the stick motion, which is a clamped coordinate and which bound belongs to which mode. The sibling scripts (M249, M79, M72 and others) use their own, different meaningless names. I want all of them to use clear, consistent names so the clamping rules can be reviewed and tuned with confidence. Camera behaviour must not change at all.

The movement method has two branches. When zoomedIn is set, it turns the touch pad position into a world direction through cameraTransform. It scales that by speed times the larger of the absolute x and y deflections, then by Time.deltaTime, and adds it to the position times thumbstickDirection. If silenced or knifeActive is set, x is clamped to -0.25 to 0.35, y is pinned to 0.3999996, and the method returns early. Otherwise x is clamped to bounds that shift with tiltAmount minus 8, using tiltXMultiplierMin and tiltXMultiplierMax. y is clamped between 0.323 and an upper bound of 0.393 plus the tiltYMultiplier term. In the unzoomed branch, only silenced or knifeActive does anything: it applies the same motion, clamps x to -0.08 to 0.14 and pins y.

Nothing here is broken. The problem is that the names say nothing. num3 and num4 are the tilt-clamped coordinates, num and num5 are plain clamped x values, and vector2, vector4, vector6 and so on are throwaway copies of transform.position. Reading the bounds means tracing each temporary by hand. The sibling scripts use other names again (a and i, w and x, pos and pos2), so the same idea reads differently in every file.

I'll use one vocabulary across the camera scripts. motion is the world-space step, movement is the absolute stick deflection, clampedX, clampedY and fixedY are the scalar results, and position is the scratch copy of transform.position. I'll keep the existing statement structure: clamp x and write it back, then reread transform.position, set y and write it back. I could fold this into a single Vector3 assignment, but I'd rather not. Keeping the shape means every clamp, constant and the early return stay visibly identical. That keeps the work a pure rename that is easy to review against the sibling files, with no behaviour change hiding in it. Reusing one position local instead of a new one per write is safe, because it is reloaded from transform.position before each use.

C# scoping needs care. Inside the zoomedIn block, the silenced/knife sub-block declares clampedX and position. The code after that sub-block lives in the enclosing scope, and C# rejects a local there with the same name as one in a nested block. So the tilt path needs its own names: tiltClampedX, tiltClampedY and tiltPosition. The motion and movement locals in the zoomedIn and unzoomed branches are in sibling scopes, so the same names are fine in both. The numbers must stay exactly as they are, including 0.3999996, because the fixed-y value and the clamp limits are tuned to each weapon.

The same renaming goes into M249CameraControl, M79CameraControl, M72CameraControl and whichever other camera scripts share this pattern. M72 already calls its direction screenDirection, and I'll leave that name alone. I still need to look through the rest of the camera scripts to make sure none is missed and none picks up a scope clash like the one above.

A test should pin down that behaviour is unchanged. Put the ML20 camera in play mode with fixed pad inputs and check the following. Zoomed with silenced set, x stays within -0.25 to 0.35 and y equals 0.3999996. Unzoomed with knifeActive set, x stays within -0.08 to 0.14. At tiltAmount 8 on the tilt path, x is bounded by ±0.232 and y by 0.323 and 0.393. A diagonal input should move farther than a straight input of the same larger-axis deflection. Unzoomed with neither flag set, nothing should move.